The test classes and test methods are still named after job numbers from a planning document, for example PauseTutorialJobsTests with methods such as J29_PauseOpensTheExitDialog_ResumeRestartAndHome. Their header comments also point to JOBS.md ranges. Those numbers mean nothing to someone reading a test run or the code, and they tie the tests to a checklist. The tests should instead be named for the behaviour they check, and the comments should describe only what each class covers.

Right now this test class is called PauseTutorialJobsTests. Its comment begins "J29–J32 (JOBS.md)" and then lists the pause and exit dialog, the tutorial and challenge popup, the screenshot, effects and small parts. Each [Fact] carries a J-number prefix. There are J29, J30 and J31, and two methods share J32: EffectsRemoveThemselvesAndFollowThePlayer and SmallParts. The descriptive part after the prefix already says what each test checks, so the numbers only add a reference back to the job list.

I'll remove the "Jobs" part from the class name, which gives PauseTutorialTests. I'll strip each J-prefix and keep the rest of the method name as it is, and drop the JOBS.md reference from the comment while keeping its description. I'm not changing the test bodies. Adding new descriptive names would mean rewording names that are already clear. Since two methods shared J32, removing the prefix still leaves their names distinct. I should check that no other test class in the project already uses these method names in a way that would clash in test filters. Names only need to be unique within a class, so that is unlikely to matter.

The menu tests get the same treatment, with MenuJobsTests becoming MenuTests and J1–J10 removed. The other job-numbered test files probably need it too. I should also search for anything that filters or refers to the old names, such as run scripts or docs that mention JOBS.md. There's no new behaviour to pin down here. What matters is that the renamed tests still get discovered and pass as before.